In the trigger wizard's action editor, adding or deleting a sound while building a new, unsaved action throws away what the user has typed so far. The action name and other input are lost, so the user has to enter them again. Sound names that only contain ".raw" somewhere in the middle are also accepted. A sound change should keep the new action's input, and a sound name should have to end in ".raw".

Right now both the add-sound and delete-sound handlers finish the same way. They reread action_id from actionsList.SelectedValue, call bindOnce, reselect the action and call bindControls. That suits an existing action, because it reloads from the database. When action_id is -1, the user is on the new-action entry, and the rebind replaces the unsaved form with stored state. So in that case I only want to update the soundToPlay list: add the new item or remove the selected one, and return without rebinding. The database call to SoundsDb.add or SoundsDb.delete still runs first, so the sound is really stored or deleted. The reminder message after an add should still appear, and soundText should still be cleared, in both branches.

The extension check uses IndexOf(".raw") <= 0, which rejects a leading ".raw" and a name with no ".raw" at all, but it lets "x.raw.bak" through. I'm adding EndsWith(".raw") next to the existing check. The same handlers elsewhere need the same edits. Tests should add a sound on the NEW entry and check that actionLabel still holds the typed name and the reminder appears. They should then delete that sound and check that it is gone from SoundsDb and from the soundToPlay items.